Across the turret and bullet scripts, instantiation calls still wrap their results in redundant casts like "as GameObject" or "(GameObject)", even though the generic Instantiate already returns GameObject when given a GameObject. This clutters the code. The casts should be gone, and behaviour should stay exactly as it is.

In TurretControl26, the special bullet is spawned with Instantiate on specialBullet, and the result is passed through "as GameObject". The next lines call GetComponent<Bullet>() on it, so that code depends on a GameObject. If specialBullet is declared as a GameObject, which is probably the case given how it is used, the generic Instantiate<T> overload already returns GameObject. In that case the cast adds nothing. It also hides the type, and if anything else were ever assigned there, "as" would quietly turn it into null. I want to drop the cast and change nothing else.

The same cleanup applies in the other turret, bullet, debuff and drag-handler scripts. Where a value is typed as Object, such as the Resources.Load result in TurretSelect, I change its declaration to GameObject so the generic overload gets picked. I still need to check that every prefab field involved is declared as GameObject. Otherwise, removing the cast would break the build. No behaviour changes. A compile check and a quick spawn test are enough, confirming that the bullet still gets its target and sender set.